The end-to-end tests that launch built samples still point at folders with numeric prefixes, such as "006_ConsoleSample4" and "111_xloadercli". Since the sample folders were renamed to their plain project names, these tests can no longer find the executables. They should locate the samples under the new names so the suite runs again.

This test creates a SamplesEndToEndTests.Sample with "006_ConsoleSample4" as the folder name, then answers its prompts. The other sample tests do the same with "004_ConsoleSample", "005_ConsoleSample1", "007_ConsoleSample5" and "009_ConsoleSample7". The BuildFolder callers use "111_xloadercli", "110_VendorDriveServiceToolxloaderApp" and "093_FormsSample". The sample folders now go by the bare project name, so every one of these lookups resolves to a path that no longer exists. I'll pass "ConsoleSample4" here and keep the executable name and the arguments exactly as they are.

I could have BuildFolder strip a numeric prefix, or try both names. That would keep stale strings in the tests and hide real renames. Note that the loader app's folder is not its old prefixed name with the number dropped. It is "Vendor.DriveServiceTool.xloaderApplication", which matches its executable, so it needs an explicit value. I still need to check that BuildFolder and Sample combine that name with the build output path the way they did before. A test that launches each sample and reaches its first prompt pins down the new paths.